The download folder, the update address and the database connection are all fixed in code today. The download path is always forced to C:\Temp, the update check always goes to one hard-coded URL, and the database login always tries the built-in server strings. Deployments that need a different folder, update source or database have to rebuild the program. These three settings should come from the setup file, with today's behaviour kept as the default when they are left empty.

Right now `XMLToConfig` overwrites `DownloadPath` with "C:\Temp" every time, whatever else is stored. `frmStart` assigns a literal URL to `UpdateServer`. `DBOn` always sets `SqlConnectString` to the fixed server string and calls `DBConnect("mssql", …)`, then falls back to the same host on port 81. I'll add `UpdateServer`, `DatabaseType` and `DatabaseConnectString` to the config structure. I'll read and write all four values through the setup XML, next to `Language` and `LanguageFile`, and drop the forced C:\Temp. In the startup routine, once `ProgramTempPath` is normalised, an empty `DownloadPath` falls back to that temp path. An empty `UpdateServer` falls back to the old URL, and `frmStart` reads it from config.

In `DBOn`, a non-empty `DatabaseType` means the user asked for something specific. So I use the configured connect string and pass the type straight to `DBConnect`, and skip the built-in fallback chain rather than mixing the two. When it is empty, the existing mssql sequence runs unchanged. I still need to check which provider names `DBConnect` accepts. A test should pin down several things. An empty setup file should produce the same defaults as before, except that the download path becomes the temp path rather than C:\Temp. Saved values should round-trip through the setup XML. A configured `DatabaseType` should bypass the built-in hosts.